The APU state message has a misspelled public field for the flowmeter type, `m_floweterTpye`. Readers and callers keep tripping over it. Rename it to `m_flowmeterType` so the message reads correctly. Nothing on the wire should change: the byte order and the 198-byte payload must stay exactly as they are.

The APU state message class declares a short `m_floweterTpye` right after `m_ELECailState`. Pack writes it with putShort, and unpack reads it back with getShort, before the 52-byte reserve loop that fills the payload out to 198 bytes. The name is only a typo. Renaming the field changes nothing about its type or where it sits, so the serialized layout stays the same. I keep the rename to this message class and its direct users. The drone model's `Splash.FloweterTpye` property and the UI's `Splash.FlowmeterTpye` carry the same misspelling, but renaming them would spread the change into more layers, so I leave them alone for now.

The other places that have to change are the ones that touch the field by name. The drone manager copies the value in both directions, message to model and model to message, and the foreground UI code fills it from the advanced page data. Each of these must use the new name or the build breaks. Other uses, such as reflection or string lookups, would still need a search. A test should pack a message with a known flowmeter type, unpack it, and check two things: the value survives the round trip, and the payload length stays 198 bytes.